The session texts on the client, meaning end-of-session messages, stall causes, the statistics line, the frame-rate badges and connect-failure messages, refer to enum members of EndReason, StreamStallCause, StreamShortfall, SlowStage, RateHold, ConnectionPath and RemoteSessionError by names that do not match the ones used in the frame-rate log, live advice, trust tracking and session controller. The same state goes by different names depending on where you look. I want one shared vocabulary across the client, with names that read like what the user is told. Every message a user sees must stay exactly as it is today.

Today SessionTexts maps each end reason, stall cause, shortfall, slow stage and hold to a translated string. It does this with names like EndReason.UserDisconnect, HostSignedOut and PlanDenied, StreamShortfall.DelayedDelivery and Stall, SlowStage.CaptureGpu and EncoderCpu, RateHold.Stage and Decoder, ConnectionPath.Relayed, and RemoteSessionError.AuthenticationFailed and Revoked. Other files name the same states differently. FrameRateLog says SlowStage.CaptureScanOut and EncodeGpu, and RateHold.ClientConnecting for what it logs as "held for this pc". The session controller builds its outcome from EndReason.ClientDisconnected. Trust tracking keys on Unauthorized and Rejected. None of these agree, so the texts file has to follow a single member set that everyone shares.

The target names come straight from the wording the user already reads and the strings the log already writes. The end reasons become ClientRequested, Superseded, LocalSignIn, LocalUserPresent, Error, HostShuttingDown, Timeout, TrustRemoved, PlanLimit, ModeUnavailable, MonitorsChanged and LocalDisconnect. The shortfalls become Pc, Decoding, Display, NetworkLoss, Delivery, NoLink and StreamSilent, which match the log tokens "pc", "display", "stream-silent" and the rest. The stages become CaptureOnProcessor and its siblings. The holds become ThisPc and ClientDecoder. The stall causes become NoAnswer and InputBlind. I could have kept each file's private spelling and added translation shims between them, but that only preserves the drift. Renaming at each use is mechanical and leaves one set of names.

The renaming has to leave behaviour untouched. Every switch arm keeps its exact string and BarState, and the default arms stay as they are: "the reason is not known", "The session ended.", "{0} · high load", and null for an unlisted shortfall. The showHost rule has to exclude the same four reasons as before, now under the names ClientRequested, PlanLimit, TrustRemoved and LocalDisconnect. In the statistics line, only a relay path prints "relay" and everything else still prints "direct". In the rate-loss branch, the stage badge still goes with the "this PC" hold and the decoder badge with the client-decoder hold, each added ahead of the software-cap or refresh badges.

One thing needs a closer look. On the connect side, RemoteSessionError.Revoked becomes TrustRemoved, while trust tracking moves Unauthorized to TrustRemoved as well. So two former errors probably fold into one member. I need to check in the enum itself whether that merge is intended. Once merged, an error that used to reach ConnectFailure as Unauthorized would now show "The owner of the PC took the trust away." instead of falling through to the exception's own message. Likewise, AuthenticationFailed becoming HostIdentityChanged has to keep the "set up again" advice attached to the session message.

Beyond this file, the enum declarations themselves, FrameRateLog, LiveAdvice (its StreamCondition members), TrustObservation and SessionController all have to move to the same names together, or the build breaks. Any serialized or wire form of these enums needs a check too, in case it relies on member names rather than values. I'll also search for comments that still mention the old names.

Tests should pin down the following. Ended gives the same body for every reason. A blank or null host text is dropped, and so is any host text for the four excluded reasons, while other reasons show the trimmed host text in parentheses on a third line. Stalled gives the same three causes plus the fallback. Relay versus direct comes out correctly. Each shortfall gives its badge, including the packet-loss text with "< 0.1" below 0.001. The two holds add the right badge. ConnectFailure keeps its identity-changed and trust-removed wording.